The test showing that an unsupported app version gets the "Update the app" dialog, with a working support link, lives among the dashboard tests. There it depends on login and timing, and can clash with another screen's version check. The check should run deterministically on a screen that checks alone.

Right now the dashboard test logs in, raises MinimumVersion to "9.0.0", clears SessionContext.LastVersionCheck and taps the side menu. It then waits for the dialog and taps "Go to support". The login-flow test nearby has a comment that points to this dashboard test for the dialog itself. Which screen's check answers last there is a matter of timing, so the dialog's home is uncertain. I want the dialog verified where only one screen checks.

I'll delete the test here and rebuild it next to the login-flow test. It starts the app, taps buttonLogin and spins until the start's check has set LastVersionCheck. Only then does it raise the minimum. It backdates LastVersionCheck by 31 minutes and opens the forgot-password screen. The test should pin down that the dialog sits on ForgotPasswordView, shows the "no longer supported" text, and opens the support request page. The finally block restores the minimum and the session flags.